The record we load by its `codigo` (the one that holds the cell phone's area code and number) carries almost nothing about the person beyond that phone. The freight-payment export to the administrator needs more: street address with number, complement, neighbourhood and postal code (CEP), fax area code and number, e-mail, date of birth and RNTRC number. Without them the export cannot send a complete registration, or it has to flag the data as missing. Please make these values loadable and editable on this record, all of them optional, so the export can read them directly.

Today this type maps a handful of columns. The primary key is `codigo`, a required varchar of size 20; the others include `CelularSemDdd` and `DddCelular`. Each property is a backing field plus a public property with an `AtributoCampo` attribute naming the column, its SQL type and its `DbType`. Its setter calls `OnPropertyChanging` with the old and new value, assigns the field and then calls `OnPropertyChanged`. Nothing on the type holds an address, an e-mail, a birth date or an RNTRC number, so any code that needs them has to query them separately or go without.

The need comes from the PEF work. The related types for payables, DbTrans vehicles and export log entries show that the Rodocred export registers parties and vehicles, and logs a description of a missing datum. Registering the contracted party needs address, contact and identification data. The simplest home for them is this type, because the rest of the code already loads it by `codigo`. That keeps a single object per person.

I follow the pattern the type already uses: one field and one attributed property per column, with the same notification calls in the setter. A separate detail type or a hand-written query in the export would also work. But it would sit outside the `AtributoCampo` mapping, which is what the base machinery probably uses to build its reads and writes, and it would split one record in two. The new properties are `Endereco`, `Numero`, `Complemento`, `Bairro`, `Cep`, `DddFax`, `FaxSemDdd`, `Email`, `DtNascimento` and `NumeroRntrc`. None is a key and none is required. The value types (`Numero`, `Cep`, `DtNascimento`) are nullable, so a missing value stays null instead of turning into zero or `DateTime.MinValue`. The export can then tell "absent" from a real value when it decides what to log.

Some edge cases need care. `Cep` is mapped as `int4`, and Brazilian postal codes can begin with zero. Whoever formats it for the export has to left-pad it to eight digits, or the value sent will be wrong. `Numero` as an integer cannot hold "S/N" or "123A", so a missing number must be null. Whoever fills the column has to decide how non-numeric house numbers are handled. `DtNascimento` is a `timestamp`, so consumers should use only its date part. The varchar columns carry `TamanhoSql=0`, like the vehicle type, so no length is enforced here. If the administrator limits field lengths, trimming belongs in the export.

The column names I use (`endereco`, `numero`, `complemento`, `bairro`, `cep`, `dddfax`, `faxsemddd`, `email`, `dtnascimento`, `numerorntrc`) must match the real table or view this type reads from. That still needs a look, and a migration or view change may be needed alongside. I also need to check the SQL that loads this type, in case it selects explicit columns and would leave the new properties empty. The export code then has to read these properties and write a log entry with a `Descricao` and `Complemento` when a required one is null or blank.

A test should load a row with every new column filled and check that each property comes back with its value. A second row with all new columns null should give nulls, not defaults. Setting each property should raise the changing and changed notifications with its own name. Another test should pin down that a CEP starting with zero, such as one stored as 1310100, is formatted back to eight digits by the export. Finally, a record missing its RNTRC number or address should produce a log entry instead of a silent, incomplete registration.